The names for the running-app modes no longer agree across the charting code. This file still switches on IS_SLEUTHING_NOT_MONITORING and IS_MONITORING_1200. Sibling chart files use names like Sleuth and RFExplorerR, and the ISM band modes are spelled several different ways. The project should build against one consistent set of mode names: WifiSleuth and Monitor for the app modes, and ISM_24X and ISM_5X for the bands. Behaviour should not change, so that each mode keeps its own conversion and drawing.

This spectrum/waterfall file chooses its behaviour from DataGlobals.ThisApp in three places. First, when it converts a row of raw dBm into row values, the sleuthing mode uses Helpers.SignalStrength_DbmToRaw_IW1800 and the monitoring mode uses SignalStrength_DbmToRaw_Sleuth_Topo. Second, when preparing data, sleuthing calls PrepareXZData_I and PrepareYData_I, while monitoring converts values straight into viewable units. Third, only monitoring draws the WiFi channel lines through Annotations.DrawChannelLines. All three test the old enum member names IS_SLEUTHING_NOT_MONITORING and IS_MONITORING_1200. Those names are going away in favour of WifiSleuth and Monitor, so the file will stop compiling unless it follows.

The fix is a pure rename of each reference, keeping every pairing the same. The old sleuthing branch becomes WifiSleuth and the monitoring branch becomes Monitor. I must be careful not to swap the conversion helpers. Their names look crossed, because the IW1800 helper sits under sleuthing and Sleuth_Topo sits under monitoring, but that is the current behaviour and this change is not the place to alter it. I am also not adding any mapping layer or aliases, since every caller is being moved to the new names at once.

The other chart files need the same treatment. That covers the row-clearing switch, the channel-label placement on IsmMode, the threshold-trace annotation, and the channel-span drawing, along with the renamed peak-hold globals. Any other users of the enum probably still need a check. A test would set each mode in turn and confirm that the row conversion and the channel-line visibility match what they were before.